The cards store shows no coin balance, so players cannot see what they have to spend on chests or watch it fall after buying one. It also has no back button, and leaving the coin shop from inside the store leaves the player with no way back to the main menu. The store should show the currency bar and a working back button while it is open, and both should go away when it closes. The free-coins claim should also become available right after launch, with no trip to the background first.

Right now CardsStoreModal sets up its scroller and subscribes to card updates, but never brings up the back HUD or the ExtendedCurrencyHUD. I'll have it show BackHud.windowKey when it opens. I'll show the currency bar in OnShown, because the window the store replaces hides its own bar, and showing it any earlier would probably just get it hidden again. In OnWillHide I'll hide both before calling the base method. In InAppShopWindow's close path, the code shows BackHud.windowKey when cardsStore or WildCardChooseBoard is visible, then immediately calls HideWindow("BackHUD"). That key is probably the same one, so the back button is lost on the way back to the store. I'll do the hide first so the conditional show wins, rather than drop the hide, which other callers of the shop probably rely on.

The store test should open the store by pressing the "CardsStore" button, not by calling ShowWindow, so the real flow is exercised. It should check the coin balance on the HUD label ("50") instead of reading the store count. It should also close the coin shop, press BackHUD/Back and expect MainMenuWindow within 3 seconds. Asking for the server time when the game first comes to the front needs its own change. Once that is in, the free-coins test can drop its Engine.Pause(true)/Pause(false) workaround and wait for the Claim button straight after Boot.